The peak level sub-window builds one row per attribute from a pooled list. When it refreshes with fewer attributes than before, the leftover rows from the previous refresh stay visible and show stale values. Only rows for current attributes should appear.

Right now the refresh iterates over tagValueDic's keys and reuses entries in peaksList in order, cloning peakSingle only when the list is too short. Each reused row gets FillAttribute with the new data and index advances. Rows at positions from index to the end of the pool are never touched, so after a refresh with fewer keys they keep their old content and stay active, and peakParent.Reposition lays them out with the rest. The comment above the pooling even admits they are not hidden.

I keep the pool rather than destroying extras, since cloning is the costlier path and the count may grow again. After the loop I deactivate every row from index up to peaksList.Count, before Reposition so the layout ignores them. The edge case is a row hidden now and reused later: I still need to check that the reuse path or FillAttribute makes it active again, otherwise the fix would hide valid rows. A test should refresh with more keys, then fewer, then more, checking the active row count matches each key count.